The concatenated groups query in PersonasGruposConcatenados_GET_ALL returns one row per membership, so a person who belongs to three groups comes back three times with identical lists. Callers get duplicated people. The order of the group codes and names inside each list is also not dependable. Each person should appear exactly once, with their group codes and group names listed in a stable order sorted by group code.

Today the outer query selects straight from Personas_agrupaciones t0 with no grouping, so it emits a row for every membership. Each row's correlated STUFF/FOR XML PATH subqueries build the same list for that person, so the duplicates are exact copies. Inside those subqueries the ORDER BY is on t1.Codigo_persona. That is constant within the correlation, so it imposes no real order, and the code and name lists are only aligned by luck.

I'll add GROUP BY t0.Codigo_persona to the outer query. The correlated subqueries reference only t0.Codigo_persona, which is the grouping column, so SQL Server should accept them and produce one row per person. I prefer this to SELECT DISTINCT because it states the intent directly. It also avoids deduplicating on the long nvarchar outputs. In both subqueries I'll change the ORDER BY to t1.Codigo_grupo so that the two lists come out in the same group order and match position by position. The leading comment needs rewriting too, because it currently says each person appears once per membership.

Some edge cases need a look. A group code with no matching Personas_grupos row does not give "[]"-style output, because the LEFT JOIN cast of NULL probably yields NULL and drops that entry; that behaviour is unchanged. A test should check that a person in groups 2 and 5 produces a single row with GruposPersona "[2],[5]" and the names in the matching order. The codigoDesde and codigoHasta parameters remain unused.